Localized text is fetched by numeric ID through several different accessors with unclear names, such as CYSANIX.Language.LangPack.DOjBm3T0vQ, IX7K0sl1rkMrm6OPNkZ.KokIb1l5IATnkn0JbgT.DOjBm3T0vQ and StringStore.Resources.Get. That makes the code hard to read and hard to maintain. I want every lookup to go through one clearly named, shared entry point. The IDs and the text users see, including the button's zone fallback and its description text, must stay exactly as they are.

In the button class, GetCurrentZone returns the text for ID 25312 when Zone is null or whitespace. The description builder adds labelled fields to data. For a mobile app these are ButtonID, Phone1 and Phone2. Otherwise it is Phone1 between IDs 25484 and 25472. After that come Number, the current zone, Name, City and Adds, each after its own label ID. Every label comes from CYSANIX.Language.LangPack.DOjBm3T0vQ. Other classes reach the same kind of table through IX7K0sl1rkMrm6OPNkZ.KokIb1l5IATnkn0JbgT.DOjBm3T0vQ or StringStore.Resources.Get, often behind local GetString helpers. Nothing here is broken. The trouble is three opaque paths to what is probably one table.

I'll point every call site at a single Strings.Get(id). I'll keep the local GetString wrappers and have them delegate, rather than inline them everywhere, so their callers don't change. Each ID stays the same, so the text produced should not change. I need to confirm that Strings.Get returns string. GetCurrentZone returns it directly, and the builder joins it with + and string.Concat. A return type of object would break the first and change which Concat overload is picked. Some wrappers still return object, and their callers need a look. I also need to check that Strings is visible in the AlarmButtonMonitor.Buttons namespace and in the other namespaces. A test should build a button with Zone empty and with Zone set, for both IsMobileApp values, and check that GetCurrentZone and the description produce the same text as before.